Two test classes, DiscImageTests and ExtractToXboxTests, each carry their own private copy of a helper that builds a game folder and packs it into a disc image. Tests that need an image should share one definition instead, so the copies cannot drift apart.

DiscImageTests and ExtractToXboxTests each define a static MakeImage(out string game). Both calls Tree.MakeGame(Tree.NewFolder()), run XisoCreateClass.CreateXiso on game + ".iso", and return that path. They already differ a little in how they write it: one keeps the path in a local, the other repeats the concatenation. Tree already gives the tests NewFolder and MakeGame, so it is the natural home for a shared image builder.

I'll add a public static MakeImage(out string game) to Tree, using the fully qualified MHXboxLib.XisoCreateClass in case Tree's file has no using for that namespace. Then I'll delete both private copies and point every call site at Tree.MakeImage. That means three tests in DiscImageTests and the FTP tests in ExtractToXboxTests. The image path and the out game folder stay the same, so no test behaviour changes and no new test is needed. The existing tests passing as before is the check. I should also search the project for any other private copy of this helper.